Two comments in the meta service client script code no longer match the code beside them. The WriteTo comment says anything not Created counts as a failure, but the count checks Succeeded. The removal constructor's doc says visibility None, but it passes Hidden. Make both comments accurate so readers aren't misled.

In WriteTo, the comment says that anything whose status is not Created counts as a failure, including updates. The code right below it counts modified key results with ModifiedConfigurationStatus.Succeeded. So the comment names a status the check doesn't use, and the remark about updates probably comes from the same stale wording. I'll rewrite it to say that anything not Succeeded counts as a failure. I'll drop the updates clause, since nothing here treats updates specially.

The internal ItemConfiguration constructor for removals has a similar mismatch. It chains to the main constructor with a null value and Visibility.Hidden, while its summary says None. The fix is to make the summary say Hidden rather than change the argument, because the behaviour is what callers depend on. Both edits touch comments only, so nothing about runtime behaviour changes and no test is needed.